The quotation comparison update service no longer builds. It refers to enum members that the domain and DTO enums do not declare under those names. These include a quoter field flag, a resource type, what an estimate represents, the cost schedule item states and modes, and a scheduled calculation type. It also carries a using directive it no longer needs. The service should use the member names the enums actually define, with the same intent for each check and mapping, so that the project compiles and quotation comparison updates and auto-created resources behave as intended.

The service reads several enums in places that matter for behaviour. It checks `updateRequest.Fields` for the quoter factor flag before calling `UpdateFactor`. It picks a default root category folder by matching a `ResourceType` description. When a folder name does not parse as a `ResourceType`, it falls back to a resource type. It sets a `#QTY` formula on the new line depending on `EstimateRepresents`. It builds a read-only map keyed by `CostScheduleItemState`, rejects provisional-sum items by `CostScheduleItemMode`, and raises `ManagedDefinesUpdated` with a `ScheduledCalculationType`. Each of these currently names a member the enum does not declare: `Factor`, `ResourceType.Resource`, `EstimateRepresents.Resource`, `Pending`/`Checked`/`Completed`, `ProvisionalSum` and `GenerateBudget`. The file therefore fails to compile.

This is not only a problem in this file. Other update services and the cost schedule calculator show the same drift, for example `GroupResource` against `Group`, design and constructed states against `Unfinished`/`Check`, and `NonResource` against `Standard`. So I am aligning each reference with the current enum vocabulary, not adding aliases or compatibility members to the enums. Adding old names back would hide the mismatch and leave two spellings for one concept. Fixing the call sites keeps the enums as the single source of truth.

The mapping has to keep the meaning, not just make the build pass. The quoter flag becomes `QuotationComparisonQuoterFields.QuoterFactor`, which matches the `QuoterFactor` value the request already carries. For the workflow map, `Unfinished` stays editable. `Check` follows `CheckCostEstimatesAreReadOnly` and `Finished` follows `FinishedCostEstimatesAreReadOnly`, which mirrors the map the overhead paste service builds. The provisional guard uses `CostScheduleItemMode.Provisional`. The plain-resource fallback and the default folder lookup both move to `ResourceType.Other`. That has a consequence: `First` will now throw unless a root folder whose name equals `ResourceType.Other.ToDescription()` exists. I need to confirm that schedules seed such a folder. I should also update the nearby comments, which still speak of a folder "named after the Resource type" and a "plain Resource".

Two replacements change more than a name, and I want to be careful with them. For the line quantity, `EstimateRepresents.Total` is the member I take to mean "the estimate stands for the whole item". In that case the line quantity should track the item quantity through `#QTY`, and otherwise stay at 1. That reading is an inference, and the comment above it should be reworded to match. For the managed defines fact, the calculation scheduled becomes `ScheduledCalculationType.QuotationComparisons` and no longer a budget generation. Since the change comes from a quoter's independent estimate defines, recalculating quotation comparisons is probably the right consequence. The comment about scheduling a budget generation then needs updating too. I should also check whether any listener relied on a budget run here.

The `Exceptions.Validation` using is no longer referenced, so it goes. The other `Exceptions.QuotationComparison` exceptions stay, including the provisional-sum one. Beyond this file, I still need to check every other use of these old member names across the solution, including DTO mappers and tests.

Tests should pin down the following. A quoter update with only the `QuoterFactor` flag changes the factor and nothing else. Auto-create with an unknown or missing folder lands in the root `Other` folder and produces an `Other` resource. Auto-create for an estimate representing the total gets `#QTY`, while other estimates get a fixed quantity of 1. A provisional item raises the provisional-sum exception. The read-only map honours both workflow settings for `Check` and `Finished`. Updating independent estimate defines raises `ManagedDefinesUpdated` with `QuotationComparisons`.